TechniSat Mediaport and HDD exports act as if a receiver were attached, even though none is. They should fail, log an error saying there is no receiver, leave the recording folder untouched, and have a test confirming that nothing gets written.

Right now TechnisatMediaRecoding.Export never looks at the mode. It only returns false when the source is missing or the destination exists without overwrite. Otherwise it cuts the kept ranges into a TS file. So a Mediaport or HDD export quietly behaves like a File export and puts a file somewhere, while the user believes it went to a receiver. The guard should fail whenever the mode is not File. It should log through Logger.Instance.Error first, naming the mode, so the user sees the reason and not a silent cancel. I put this check ahead of the file checks so that neither mode ever reaches the cutter, and the File path keeps its current behaviour.

For the test I run FunctionCutTechnisat in both Mediaport and HDD mode on a fresh recording. Each run should end with TorbenixProcessStatus.Canceled, because a failed TechniSat export marks the job canceled in TrackRun. The directory should hold only ff.ts afterward. The file listing needs System.Linq.